This SPA01 form's toolbar setup uses button names that the UI framework's ToolButton enumeration doesn't define (Sum and Code), so the form doesn't compile against the current framework. The toolbar should build again with the framework's own buttons, with nothing else changing.

GetButtons builds CommonButtons from ToolButton members, and ToolStripItemClick switches on the same values. Sum and Code are not members of the framework's ToolButton, so both places fail to build. The nearest existing member for Sum looks like GroupCollect, and other forms are being moved onto it too. I'll use GroupCollect in both the array and the case label so that clicking it still lands in the same empty branch. Code has no counterpart. Its case branch, if it had one, would need a look, though probably only Sum is handled. I'll drop Code from the array and leave a comment saying the framework has no such button.

I could add it as a self-defined string button, as some sibling forms do. But this form has no handler for it, so keeping the button would add a dead toolbar entry. Button order otherwise stays as it is. The check is that the form compiles, the toolbar lists GroupCollect where Sum was, and ModifyLog still follows Close.